The workspace view-data service for stereotype property types still refers to the old PropertyTypeType member names: Formula, Enum, Reference and ReferencedBy. The enum is moving to the PTT_-prefixed names, such as PTT_FORMULAPROPERTY, PTT_ENUMPROPERTY, PTT_ELEMENTREFERENCEPROPERTY and PTT_INVERSEREFERENCEPROPERTY. Until this service uses them, it no longer builds against the enum. Once updated, it should behave exactly as before:

- formula configuration is read only for formula properties;
- only enum properties get the enum subclass;
- reference constraints are queried and updated only for element references;
- inverse-reference constraints are queried only for inverse references.

This service branches on PropertyTypeType in five places. It reads FormulaConfiguration through FormulaPropertyConfigurationService when the type is Formula and the XML is non-blank. It creates the enum subclass under an IStereoType parent when the view data's type is Enum. QueryReferencePropertyConstraints and UpdateReferencePropertyConstraints return early unless the type is Reference. QueryInverseReferencePropertyConstraints returns early unless it is ReferencedBy. The enum is moving to PTT_-style member names, and callers across the components are being switched over together, so these comparisons have to follow.

The mapping I use here is direct. Formula becomes PTT_FORMULAPROPERTY, Enum becomes PTT_ENUMPROPERTY, Reference becomes PTT_ELEMENTREFERENCEPROPERTY and ReferencedBy becomes PTT_INVERSEREFERENCEPROPERTY. I could keep aliases or add a translation helper in this class. That would leave two vocabularies for the same values, and the other callers are being changed to use the new names directly. So I replace the member names in place and leave the guard structure untouched. The early returns, the null check on sourceEntity and the IsNullOrWhiteSpace check on FormulaConfiguration stay as they are.

Elsewhere, several old members fold into one new member: String and Text both become PTT_STRINGPROPERTY, and Integer and Long become PTT_NUMERICPROPERTY. In this file each old name maps to a distinct new one, so no two branches start matching the same type. The one-to-one mapping of Reference and ReferencedBy needs a look, though. The export code maps RshipEnd to PTT_ELEMENTREFERENCEPROPERTY too, so relationship-end properties probably now reach the reference-constraint paths here as well. I still need to check whether that matters. The importer compares against PropertyTypeType.PTT_ELEMENTREFERENCEPROPERTY.ToString(), so the type string in existing export files also needs checking.

Tests should pin down that:

- formula configuration is read only for a PTT_FORMULAPROPERTY entity with non-blank XML;
- the enum subclass is created only for PTT_ENUMPROPERTY under a stereotype parent;
- both reference-constraint methods do nothing for anything but PTT_ELEMENTREFERENCEPROPERTY;
- the inverse query fills data only for PTT_INVERSEREFERENCEPROPERTY.